Exporting passwords to the Excel spreadsheet produces a broken file when an entry's name, username, password, URL or note contains characters such as & or <. Excel then cannot open the export, so users lose their backup or report. Every text field should appear in the spreadsheet exactly as the user typed it.

The export builds SpreadsheetML by appending each entry's fields straight into a StringBuilder between Data tags. Because pf.Id, Username, Password, Url and Note go in raw, a value like "12&<34" produces an unescaped ampersand and an opening angle bracket inside the element. That makes the whole document invalid XML. The template is plain string concatenation, not an XmlWriter. Rewriting it would be a larger change, so the smallest fix is to escape each value with SecurityElement.Escape where it is appended. The date cell holds a formatted date, and I leave it as it is.

Escape returns null for null input, and appending a null string adds nothing, so empty notes and missing URLs still yield empty cells. Url is a Uri, and Escape needs a string. I null-check it and call ToString(), which gives the same text the old object Append produced. A test should give one entry a password containing & and <. It should save the database and export to Excel, then load both results as XML. It should then assert that the values read back unchanged and that the row and cell structure is intact, including the ExpandedRowCount value.